Success checks on replicator replies cast `AnswerCode` to int and compare it with a bare 250. The magic number hides what the check means and could silently drift from the protocol. These checks should compare against the named success status, with no change in behaviour.

In the two delete paths of this record template, the reply from `SGBDM.SendToReplicateur` is checked with `(int)reponse.AnswerCode != 250`. Any other value throws `RepGestionBase.RepException`. `AnswerCode` is already an enum, so the cast is only there so it can be compared with a literal. The same pattern shows up in the writing paths, the Lot and LienSGBDM code, and the mailer. I would rather fix it everywhere consistently than patch one spot.

I'll compare directly with `RepClient.RepMessage.AnswerStatus.Ok`. That keeps the enum's typing and says "success" plainly, instead of defining a new local constant of 250 that repeats the same fact. This only keeps behaviour if `Ok` actually has the value 250, which needs a check. The mailer will use `RepProtocol.OK`, so those two should probably agree too. A test should pin down that a 250 reply passes and that any other code still raises `RepException`.